On the goods information form, saving a product fails if the grade rate, maximum stock, minimum stock or special offer value box is left blank. The empty text cannot be converted, an exception is raised, and the rest of the field binding after that point is skipped. The entity is then only partly filled. Users often leave these optional numeric boxes empty, so a blank box should be read as zero and saving should carry on normally. Text that really is invalid should still fail as it does today.

Right now the binding code turns the text of ntxtGradeRate, ntxtMaxStk, ntxtMinStk and txtSpecialOfferValue straight into numbers with Convert.ToDecimal and Convert.ToInt32. When the box is empty those calls throw. The existing comment already says so, and it says the exception is caught further down so the remaining assignments never run. The price fields next to these boxes go through CommonHandle.ValidPrc instead. I haven't checked what that helper does with empty input, so I'll leave those fields alone. The up-down controls read .Value, which is never empty, so they don't have this problem.

The cause is narrow: empty text is normal input for these optional numbers, but the code treats it as an error. My fix is to check string.IsNullOrEmpty on each box, use 0 when it is empty, and otherwise call the same Convert method as before. I could switch to TryParse or send these boxes through a shared helper like ValidPrc. TryParse would quietly turn garbage into zero, though, and the task asks that truly invalid text keep failing. A shared helper would also change what ValidPrc callers get. The inline check changes only the empty case and nothing else.

There are edge cases. Text made only of whitespace is not null or empty, so it still goes to Convert and probably still throws. I'm accepting that because it counts as invalid text. Zero has to be a sensible meaning for all four fields. For MaxStcQty and MinStkQty, a zero might be read elsewhere as a real limit, so how stock checks treat zero still needs a look. I'll update the comment so it says empty means zero and only unconvertible text throws.

A test should show that each of the four boxes, when left empty, binds to 0 and that later fields such as RetailRate and the EntityFstApvT fields still get filled. It should also show that non-numeric text in one of these boxes still stops the binding as it does now.